The Android project no longer builds against the shared ConnectionStatus enum. Its members now use PascalCase names, and call sites across the Droid code still use old names such as DISCONNECTED, DisConnected and CONNECTED_NO_IDENTIFYING. Resource.Anim lookups also fail here. The build needs to compile again with device cards and transitions working as before.

In this fragment, the catch-all exception handler sets deviceVm.Status to ConnectionStatus.DISCONNECTED before it rethrows. The screen transition code, which runs only on SdkInt 21 or higher, calls OverridePendingTransition with Resource.Anim.anim_slide_in_end and anim_slide_out_start. The status enum now has members named Disconnected, Connected, Connecting, Unlocking, UnlockingFailed, ConnectionFailed, BadConnection, Unsupported, Reconnecting and DisconnectionUnexpected, so the old spellings no longer resolve. The animation resources are evidently reached through Resource.Animation in this project, so the Anim references probably fail too. I'll map each old name to its closest new member. For this file that means Disconnected, and Resource.Animation for both slide animations. Any behaviour change is out of scope.

Other Droid files need the same mapping. That includes the adapter view-type switch, the card initialiser, the main activity status checks, and the connection service factory. For the ambiguous cases I choose by meaning: CONNECTED_NO_IDENTIFYING becomes Connecting, and Stopped and Crashed become DisconnectionUnexpected. A test should confirm that a failed connect leaves the card Disconnected and that the Android project compiles.